From the invoice view model, taking a payment for an invoice does nothing: CreatePayment just returns a completed task. The user expects to land on the payment screen for that buyer, with this invoice already chosen, so a customer can pay it on the spot.

Today CreatePayment(Buyer customer, int buyerId, int invoiceId) is a stub that returns Task.CompletedTask. Its comment says payments are taken on the payment screens, which come with their own part. That part now exists: a payment-create view model that takes a parameter carrying the customer, the contractor id and an invoice id, where 0 means no invoice. So the stub only needs to navigate there through NavigationService.Navigate with that parameter, filling it from the three arguments as they stand. The screen itself decides how the invoice is preselected. I keep the method's signature so its callers stay as they are.

The invoice id passes through unchanged, so 0 should keep working and just open the screen with no invoice preselected. I still need to check that the payment view model and the parameter are registered and have a view. A test should mock NavigationService and check that the parameter's three fields match the arguments.